In the wild-object (shellfish) tutorial, the player gets no visual hint showing which button to press to gather the shellfish. The tutorial should point at the gather button with a repeating press animation while the shellfish is still there, matching other tutorial hints.

T_WildObject drives the shellfish cutscene and restricts input through CutsceneUITrigger's exclusive touch target. Nothing there shows the player where to tap. The T_House tutorial has the same need and gets a public PlayAnimation coroutine. That coroutine loops while CutsceneUITrigger.ExclusiveTarget is non-null. Each pass it shows a "Finger Widget", aims it at the target's transform, then presses and releases with waits of 0.4, 0.4 and 0.8 seconds. I'll mirror that pattern here so the hints behave the same.

The difference is that the shellfish can vanish, for example once it is gathered. So the loop also checks shellfishCtrl.GetGameObject() != null and takes the controller as a parameter. The doc comment says StopAnim ends the animation, and that call site still needs a look to confirm it tears down the finger. A test should check that the loop exits when the exclusive target clears or the shellfish object is gone.